Our API controllers declare response status codes as bare integers in their `[ProducesResponseType]` attributes, for example 200 and 400. Some controllers also return bare numbers from error paths, such as `StatusCode(500)`. That makes the Swagger metadata harder to read and easy to get wrong, and it is inconsistent with ASP.NET Core conventions. We want every controller, the panel service configuration controller included, to express status codes through the framework's named status constants. Runtime behaviour and the generated OpenAPI output must stay exactly the same.

The panel configuration controller has six actions: `ButtonConfigAll`, `SHLDeviceList`, `LogicActionsList`, the `ButtonConfig` PUT, `Get` and `Update`. Each one carries a `[ProducesResponseType]` that states the status as the literal 200, sometimes with a response type and sometimes without. Nothing is wrong at runtime. The attribute takes an int, and `StatusCodes.Status200OK` is a const int equal to 200, so the API description and Swagger output come out identical. The issue is readability and consistency, because the same cleanup is happening across the other controllers. There, 400 becomes `StatusCodes.Status400BadRequest` and `StatusCode(500)` becomes `StatusCodes.Status500InternalServerError`.

I'm using the `StatusCodes` constants from `Microsoft.AspNetCore.Http` rather than `HttpStatusCode` from System.Net. The attribute constructor wants an int, and the enum would need a cast at every site. Since the values are compile-time constants, this stays valid inside attribute arguments. I leave the response types and routes exactly as they are and only swap the number for the constant. Where the bodies of these actions return literal status codes from their catch blocks, those should be converted as well. I still need to read those bodies, because only the attribute sites are certain in this controller.

One thing to check is whether `Microsoft.AspNetCore.Http` is in scope for this file, either through an explicit using or through implicit global usings in the web SDK. If it isn't, the build breaks, and I'll add the using. Behaviour doesn't change, so no new unit test is needed. A useful guard is a build followed by a comparison of the generated swagger document before and after. It should be byte-identical, with every endpoint still advertising a 200 response of the same schema.